When an FCS file is opened, its parameters carry no source type or signal measurement, because no renaming rules exist and every name falls through unmatched. As a result, scatter, fluorescence and time channels cannot be told apart, and compensation has no way to know which detectors are fluorescent. Common parameter names (FS/FSC, SS/SSC, FLn, each with an optional -A/-H/-W or Lin/Log suffix, plus Time and Ratio) should get the right source, signal and detector. Displayed names must stay as the file gives them, and only fluorescence detectors should be compensated.

Right now `FcsRenamingRules` holds an empty `_Rules` array, so `Match` never finds a rule and every parameter keeps its file name with no source, signal or detector. The matching machinery already exists: each `FcsRenamingRule` takes a pattern, a new name, a detector, a signal and a source, and name and detector may refer to pattern groups. What is missing is the table itself, so I fill that table and leave the lookup code alone. Writing separate string parsing somewhere else would duplicate a mechanism the class already provides.

Each rule keeps the name as `$0`, the whole match, so names do not change. The detector is `$1`, the base name without its signal suffix. That means FL1-A and FL1-H both map to detector FL1. Compensation probably groups on that detector, which gives a single FL1 entry and no scatter or time entries. I use separate rules for -A, -H and -W so each carries its own `SignalMeasurement`. A bare name, or one ending in " Lin" or " Log", gets `Unknown`. Time, with an optional MSW/LSW word, maps to detector "Time" with `SignalMeasurement.Time`. Ratio keeps itself. The FSC?/SSC? form covers both FS and FSC. Because every pattern is anchored at both ends, rule order matters little, but I still list suffixed forms first. Names like "FL1-A Log" or vendor-specific labels stay unmatched, which is acceptable because they simply keep today's behaviour.

A test should write a small FCS file with FS, SS, FL1-A, FL1-H and TIME, load it through the model, and check three things: names are unchanged, source types and signals come out as expected, and the compensated detector names are just FL1. The test spells TIME in upper case while the rule says "Time", so I still need to look at whether `Match` builds its regexes case-insensitively. If it does not, the test would fail.